Nothing in the static content facade tells the rest of the client whether the downloaded content files have finished loading, so startup code cannot wait on it. The asset bundle versions parsed from the metagame content are also not reachable through it. Both should be available from the same place as the other content tables.

The static Content class in the Lanes namespace is a thin facade over a MetaContentParser held in Parser. It forwards Globals, Bundles, Shop, CountryFlags and the other tables to the parser's fields. The parser now keeps an assetBundles dictionary of AssetBundleInfo (a version per lower-cased bundle name). The facade does not forward it, so anything that checks a bundle's version has to reach into Parser itself. Content also has no readiness signal. The new Downloader replaces Parser when the metagame file loads and then sets Content.Downloaded from AllDownloaded. The startup loop waits on Content.Downloaded.

The plan is a public static bool Downloaded field and an AssetBundles property that returns Parser.assetBundles, in the same style as the other properties. Downloaded is a plain field rather than something derived, because the three files load separately and only the downloader knows about all of them. It starts false, and AssetBundles throws if read before Parser is set, the same as its siblings. A test should check that Downloaded stays false until all three files are loaded, and that AssetBundles matches the current parser's table after Parser is replaced.